The shark behaviour sets and clears its cursor flag with a bare literal, 2u, so nobody reading it can tell it means "can be shot at". Other cursor checks in the project use the same magic number. The flag should be referred to by a meaningful name, so that shark code and cursor code stay obviously consistent.

In CComporTiburon the init path sets cursor flag 2u next to the named FL_VIS_TIBURON visibility flag. The death path clears the same 2u. The machine-gun cursor, CCursorMetralletaSimple.EsSensibleABicho, tests IsSet(2u). So the shark being targetable by the gun depends on both sides using the same unexplained literal. The fix is to use CBicho.TFlagsCursor.FL_CUR_DISPARABLE in both shark call sites and in the gun cursor. The knife cursor's 4u becomes FL_CUR_ACUCHILLABLE in the same sweep.

I use the enum member directly rather than a cast to uint like (uint)CBicho.TFlagCursor.... That probably means the flag container has to accept TFlagsCursor, or the member has to be a constant. This still needs a check in CBicho and in the flags class. FL_CUR_DISPARABLE has to keep the value 2 so saved or data-driven flags keep their meaning. A test should pin down that a live shark is sensitive to the gun cursor and a dead one is not.